The toast helper in lorverel.view can only show a message in its existing, fixed way. Callers cannot choose where on the window the message appears, whether near the top, in the middle or near the bottom. They also cannot decide how long it stays. Screens like the cashier page need a short success or warning notice at a chosen spot on whatever window the user is working in. It should vanish on its own after a few seconds and never take focus. Success and warning notices should look different so the user can tell them apart at a glance.

The toast class has static helpers that wrap HandyControl. Its existing methods end in a try/catch that ignores failures. None of them takes a position or a display time. I want overloads of Success and Waring that accept a ToastPosition and a wait time in seconds, defaulting to 2. I am keeping the existing Waring spelling so callers see one consistent name. Both overloads go through one private ShowAt method, and the only thing that differs between them is the background brush: SeaGreen for success and DarkOrange for a warning.

I will build the notice myself as a WPF Popup placed relative to the owner window, rather than use a HandyControl growl. A Popup lets me compute offsets directly. I measure the Border against the owner's ActualWidth with unbounded height so long text wraps, then read DesiredSize. The horizontal offset centres the notice. For TOP the vertical offset is 40 from the top. For CENTER the notice is centred vertically. Anything else is treated as bottom, 80 above the lower edge. StaysOpen is true so the popup is not closed by clicks, and AllowsTransparency keeps the rounded corners clean.

For edge cases: calls may come from background threads, so everything runs inside Application.Current.Dispatcher.Invoke, and I return early if there is no application. The owner is the active window, falling back to MainWindow. If that window is null or not visible I show nothing, because a hidden window would give a zero size and misplace the popup. A DispatcherTimer closes the popup after the wait time, which is clamped to at least one second so zero or negative values still show the notice. I stop the timer on its first tick so it never fires twice.

The new usings cover Linq, the WPF controls and primitives, media and threading. Callers such as the cashier fragment probably need updating to pass a position. A test should check placement for each position, that the popup closes after the given seconds, that a wait time below 1 still shows the notice for a second, and that nothing is shown when no visible window exists.